This is a readability cleanup in the motor test-speed routine and its plotting code, with no change in behaviour. The delay after each new speed is stored in a variable called `Tolerance`, although it is really a settle time. The annotation coordinates use swapped names, so `annX` holds the Y value and `annY` holds the X value. There is also a redundant cast in the torque conversion. Names should match their meaning so that later edits do not introduce mistakes.

After each `eNET.SetCrModeRPM` call, the loop waits a fixed number of seconds before sampling. That count lives in `Tolerance`, but it is not a tolerance. It is how long the motor gets to settle at the new speed. I'll rename it `SettleTimeSec` so the unit is in the name. The log message and the `Task.Delay` argument keep the same value of 3 seconds.

The annotation code computes `annX` from `plot.plotMod.Axes[1].ActualMinimum + 0.2` and sets `annY` to 180, then builds `new DataPoint(annY, annX)`. The swap cancels out, so the point lands at X=180 with Y just above the minimum of `Axes[1]`. That is presumably intended, though the names say the opposite. I'll swap the names and pass `(annX, annY)` in natural order, keeping the resulting coordinates identical. I chose this over just reordering the arguments because that would move the annotation.

In the torque list, `(double)(s.fMoment * 1e6)` probably casts a value that is already double, since multiplying by the double literal 1e6 promotes the result. I'll drop the cast. If `fMoment` is a float or an integer type, the product is still double, so nothing changes.

No behaviour should differ. A check only needs to confirm that the annotation still sits at X=180 with Y just above the axis minimum, and that the settle delay is still 3 seconds.